Copying an object onto another of the same type skips private fields declared in base classes. The destination keeps stale inherited state, and the old comment accepts this as a known gap. Every instance field in the class hierarchy should be copied, including private ones inherited from ancestors.

The copy routine checks that source and dest share a type. It then calls type.GetFields with Public, NonPublic and Instance. Reflection returns private fields only for the type itself, never for its ancestors. So a base class's private backing state is silently left out, which the existing comment admits. Inherited public and protected fields come back fine. The gap is only private ones. There is no binding flag that makes GetFields include private fields from base types. The fix is to walk the hierarchy through BaseType until it is null and query each level with DeclaredOnly added. DeclaredOnly matters because without it each level would repeat the protected and public fields it inherits, and those would be copied more than once.

The walk reaches System.Object, which declares no instance fields, so ending at null is harmless. Two levels can each declare a field with the same name. Each is a distinct FieldInfo, so both get copied, which is correct. The rest of the loop uses the returned array unchanged, so it only needs to return a FieldInfo[]. A test should use a derived class whose base has a private field. It should check that the field's value reaches dest, and that an inherited protected field is also copied correctly.